In the assembly estimate tree form (TV2EstAssembly), the tree's special behaviours do nothing. Database roots tagged "mdb" collapse when the user clicks them, though they should always stay open. Expanding a branch does not load its children from the database. Node labels can be edited in place, though they should be read-only. The handlers for all of this are already in the form, but they never run. The form should keep its roots open, load branches on demand, and refuse label edits, the same way the other tree pickers in the project are meant to.

The form's TreeView1_BeforeCollapse cancels collapse for nodes whose Tag starts with "mdb". TreeView1_BeforeExpand does the lazy loading, with its own On Error GoTo NBSS path. TreeView1_BeforeLabelEdit sets e.CancelEdit = True. All three have the right signatures, but none of them has a Handles clause. The class declares no event wiring of its own, so unless the designer file adds these handlers with AddHandler, the events fire and nothing is listening. I'd expect that is what happens, since it explains every symptom. It is worth a quick look at the designer partial to confirm the handlers are not wired there, because wiring them twice would run each one twice.

The cleanest fix is to add Handles TreeView1.BeforeCollapse, Handles TreeView1.BeforeExpand and Handles TreeView1.BeforeLabelEdit to the existing subs. The other option is AddHandler calls in Load or in the constructor. That splits the wiring from the method, and it is easy to miss or to call twice if the form is reinitialised. Handles needs TreeView1 to be declared WithEvents, which the designer normally does, but I should check it. The same gap exists in the sibling tree forms: TV2MaterialsSelection, TV2Sections, TV2Assemblys and TV2MatSelect2, plus the estimate pickers with DoubleClick, Enter and MouseUp. They all need the same treatment. In one picker, DoubleClick reads nodex, which no node-click handler sets there. Once DoubleClick actually runs, it has to take the node from TreeView1.SelectedNode, or it will always exit early.

To test this: clicking to collapse an "mdb" root leaves it expanded, while other nodes still collapse. Expanding a branch loads its children exactly once. Starting a label edit is cancelled and leaves the text unchanged.